The test that assigns a curve spring type to a polyline builds its own DXF import by hand. It writes a temporary file, sets up the log and the importer, runs the background work and then finalizes. The importing tests already have a routine that does this in the same way ImportCommand does, with staging and merging. Because of the hand-built copy, this test exercises a different import path than the real command, and it will drift whenever importing changes. The test should import its polyline through the same shared path, with the same result: one compound curve.

Right now CurveSpringType_AssignedToAPolyline_GoesOnItsSimpleCurves writes a header and an entities section to a file in the temp folder. It sets ActiveState.Importing and a DxfImport log, then builds a DxfImporter and checks the version. It sets the scale to 1, loads the layers, calls BackgroundWorker_DoWork directly and then runs FinalizeImportingOrDeserializing. There is no staging and no merge, and ActiveState.DataCenterBatchMode is never set. So this is not what ImportCommand does. The ImportMerge tests already have importDxf, which follows the command's sequence, but it is private and hardcodes a single LINE on layer A.

I'll make importDxf internal and add a params string[] of entity codes. When the test passes none, it falls back to the existing LINE, so the current callers keep their behaviour. The header, the ENDSEC and the EOF stay inside the helper, and the caller supplies only the entity group codes. The polyline test can then pass null for the dialog edit and hand over its LWPOLYLINE codes, with layer "0", 90 = 3 vertices, and 70 = 0 so it stays open. I still need to confirm that importDxf tolerates a null editDialog. The helper also uses its own temp file name, which is fine as long as tests don't run in parallel on that file. Once the inline code is gone, the System.ComponentModel, System.IO, Dxf and Logging usings are dead in this file and should be removed.

The test should still find exactly one GmCompoundCurve after the import. That checks that the two-sided open polyline survives the staging-and-merge path as a single compound curve. After that, the spring-type assertions on its simple curves follow as before. The existing ImportMerge tests must keep passing with the default entity.